Writing to the PLC misbehaves for two kinds of tags. String writes are forced to a count of 1, so the string is not written at its parsed length. SINT tags are clamped to 0–255 like unsigned bytes, so negative values become 0 and values above 127 are wrong. Both should round-trip correctly.

In the write loop, each item is copied from its parsed definition and then its Count is set to 1 unconditionally. The comment says this deliberately overrides the 254 that strings get at parse time. That is what breaks string writes: an S7String item with Count 1 no longer describes the full string. I'll apply the reset only when VarType is not S7String, so strings keep their parsed count, and update the comment to match. Every other type still gets Count 1.

The second problem is in the Byte case. SINT tags probably map to VarType.Byte, since there is no separate signed byte type here, and that case clamps to 0–255. For a SINT I clamp instead to sbyte.MinValue..sbyte.MaxValue after rounding, cast to sbyte, then reinterpret as byte, so -5 is stored as 0xFB. I tell SINT apart by checking kv.Key.Type against "SINT", because VarType alone can't distinguish it. Tests should cover SINT -5, SINT 300 clamping to 127, plain Byte 300 still becoming 255, and a string write keeping count 254.